When an eConnect call fails, including after the retries for locked records or a closed pipe, the error that comes back is a plain Exception holding only a message string. The original exception's type, stack trace and any inner details are lost. Callers need the underlying failure preserved so they can diagnose problems.

Today the catch block copies ex.Message into message. If the text matches one of the transient fragments ("The transaction has aborted.", the pipe-closing text, "The write operation failed"), it retries and overwrites message with each new failure's text. If nothing succeeds, it throws new Exception(message). That string is all a caller gets. The real exception object, the eConnect or communication fault, is thrown away with its stack and inner chain.

I keep the wrapping Exception and its message, so callers matching on the message text keep working. I also track the exception that message came from and pass it as the inner exception. The reference has to be updated wherever message is, in the retry catch, so that message and inner exception always describe the same failure. When there are no retries, it stays the original ex. The eConnect10 and eConnect2013 wrappers follow the same pattern and get the same treatment. A test should force repeated failures and check that InnerException is the last attempt's exception and that its message equals the outer message.